The image import loops copy each selected file name with a cast Clone() into a local before passing it on. That copy does nothing, since strings are immutable, and it only makes the loops harder to read. The same file names should be passed straight through, with import behaviour left unchanged.

In both import loops over ofd.FileNames, each strFile gets copied into curFileName via (string)strFile.Clone(). It is then handed to MimeRo.GDUtil.ImportImage in one loop and to BatchImportImage in the other. String.Clone returns the same reference, so the copy buys nothing. No protection is gained either, because a string can't be changed through the callee. The foreach variable is a fresh string per iteration and the calls are synchronous, so nothing captures it. I'll pass strFile directly and drop the local, rather than swap in a different copy method.

Nothing else in the loop moves. InitializeProgressBar(100), the progress-bar argument, CloseProgressBar, nCount and IncrementProgressBar all stay as they are. The same kind of cleanup fits elsewhere: string.Copy on fileDlg.FileName, a repeated BatchType.Tag assignment, a duplicated nUnknownIndex assignment and throwaway node/icon locals. Because behaviour doesn't change, a test only needs to confirm that importing several files still passes each path once, in order, to the import calls.